The settings tests in this suite still check the reference lists against data that no longer matches what we ship. The shipped fund and sector tables now carry a Whk premium fund per sector, so the fund list and the sector code list look different. We also have no test showing that the shipped data works end to end. Nothing checks that linking a shipped fund through to all employers writes a correct employer record. Nothing checks that the 2024 minimum wages load correctly from the delivered file. I want the tests to pin both down.

The existing expectations in this class describe the old reference data. The fund list test reads the PGB pension row from row 2 of the grid. The sector code list test expects "000 Algemeen" with empty fund columns at row 1, and "003 Bouwbedrijf" with PGB at row 3. The shipped tables now contain a Whk fund per sector, so the sector list opens with "001 Agrarisch bedrijf" and its "Whk sector 001" fund at 1,4400. Sector 003 has two rows: PGB pension first, then a continuation row with empty code and name for its Whk fund. The PGB row in the fund list lands at row 1. I update those assertions to what the shipped data produces. I don't bend the data to fit the old test.

Beyond correcting indexes, I want coverage of two flows that only make sense with the delivered files. The first is option "3", the through-link run on frm_JaarBestand. The template's Whk deduction block, which sits at employer fields 380 to 409 as I understand it, refers to fund 8. After the run, the employer file should be complete at 950 lines. It should have "WNSWHK*" at index 381, the rate "1.44" at 384, "P" at 391 and "NAAP" at 394, and report "Koppelen alle werkgevers gedaan." as its single message. Quotes are stripped before comparing, so the test doesn't depend on how fields are quoted on disk.

The second flow is option "9", the minimum wage form. I read item 6 of both lists, which is age 21. For January I expect day € 106,16, week € 530,80, month € 2.300,13, which is 13,27 an hour over a 40-hour week. For 1 July I expect 109,44, 547,20 and 2.371,20 at 13,68. Checking the formatted strings also pins the Dutch number formatting and the column layout. The downside is brittleness if spacing changes, but that layout is what users see, so I accept it.

Other parts of the project move with this. New employers made from the template need sane department defaults. That means no export package ("Geen"), account length 4, and the other bookkeeping fields set to 0, matching how the reorganisation starts a department file. Otherwise the journal export and sector tests elsewhere would run against empty fields. The employer mutation form also has to accept the combined "DAVI ACCOUNT/DAVILEX ONLINE" package name the same way it handles "DAVI ACCOUNT". The sibling test classes get matching checks for the template, eindhef.fix and bhp.fix.

Edge cases worth keeping in mind: the through-link run must touch every employer, not just the first. The expected line count guards against a truncated or padded record. The minimum wage test relies on the delivered file really carrying 2024 data. If a later year's file replaces it, this test should fail loudly rather than silently pass, which is what I want.